Two BasicLightingEffects objects with the same Feature and the same effects compare as unequal, and so does an object compared with its own clone. The same thing happens for effects whose colors match. Equality should compare the contents of the effects and colors collections, so a clone equals its original and round-tripped settings can be compared.

Right now BasicLightingEffects.Equals compares Feature and then calls Effects.Equals(other.Effects). BasicLightingEffect does the same with Colors.Equals(other.Colors) for the static, ripple, reactive, starlight and breathing cases. If these collections are plain lists, which seems probable, that is reference equality. A clone with its own list is therefore never equal, even when every element matches. I'll use SequenceEqual instead, which compares element by element in order and relies on each element's own Equals: BasicLightingEffect's override for effects, and whatever the color type provides for colors. That color equality still needs a look. I'm keeping order significant, since region order and color order probably matter to the device.

SequenceEqual throws when its second argument is null, so I guard other.Effects and other.Colors with a null check. A null list on the other side then counts as unequal instead of throwing. The receiver's own list is still dereferenced as before. A test should build a BasicLightingEffects with a single static effect carrying one color and assert that it equals its Clone(). That covers both the outer and inner comparisons.